The host scene build has no working research table. Its entity library holds only the core package, so research specimens, substances and serums are never registered. The player's interact config also has no placement settings, so a carried item cannot be set down onto a target such as the table's receptacle. The built scene should let a player carry a specimen or substance from the case and place it onto the research table. Without that, the study-and-distill flow cannot be exercised in the level.

Right now the library builder wraps every item into a single "Core" EntityPackage and returns an EntityLibrary whose packages array holds only that package. The research items (the rat specimen, the salts and bile substances, the rat serum and the spoiled serum) are built as their own package by a method on the Assets class. So the fix here is to add that package to the packages array beside the core one. I'd rather keep it as a separate package than fold it into the Append chain with Note, Map and Crate, because it keeps the research content grouped. The research database probably looks these items up through LibraryEntity, and that lookup fails unless the package is registered. I need to check that LibraryEntity can reach the research package at the point where the research entries are built.

The PlayerInteract config sets an interact layer, block layers and the examinable window, but it has no placing settings. I'm adding a PlaceSettings whose placeLayers mask is Default, World and Interactive and whose placeTargetLayer is LayerTypes.Placement. The research floor is on Default and the receptacles are probably interactive, so the mask has to include both. A test should build the scene and confirm three things: the library holds both packages, the research items resolve by id, and placing a carried specimen on the item receptacle gets through the placement check.